The service PC notes dialog is a separately hand-built form with its own text box, OK button and sizing, so it looks and behaves differently from the program's usual message dialog. It should be that standard message dialog, so notes look consistent, while callers still reach the notes text box by the same name.

Today DialogNotes inherits plain Form and builds everything in its constructor. It creates a multiline, read-only TextBoxNotes and an OK button that returns DialogResult.OK and is the AcceptButton. It also sets a fixed 420×212 client size, a fixed dialog border, no minimize or maximize box, and hides itself from the taskbar. DialogGarvalinMsg already provides a message dialog with TextBox1. Rather than keep copying that layout, I will make DialogNotes inherit DialogGarvalinMsg. A read-only TextBoxNotes property will return TextBox1, so existing code that sets or reads the notes keeps compiling. The read-only and multiline behaviour, the OK button and the window style will then come from the base dialog, and I still need to check that its TextBox1 suits longer notes.

The tests need a fix too. Because DialogNotes is now also a DialogGarvalinMsg, the separate If checks in ServiceTests would match twice. The second match would overwrite the "title|notes" string with the bare TextBox1 text. I will turn the checks into an If/ElseIf chain with DialogNotes first. The test should pin down that clicking the notes cell still reports the dialog title and the notes text together.